Several names on items and on the game balance settings don't match what they mean. Code that asks whether an item is unique calls a method named IsLocked. The hero's level cap is read through a value named TableSize. Gold, experience, potion-drop and shield values come from unrelated names as well. This makes the inventory and loot code easy to misread and easy to break. Behaviour should stay exactly the same, with names that say what they mean.

In the inventory screen, the drag-and-drop preview starts its sprite loop at the last entry of m_SpriteArray when the dragged item reports IsLocked(). In ItemActive that method returns true for eItemActiveTypes.Unique, and in ItemPassive it returns passiveData.IsUnique(), so it is really a uniqueness check. The hero panel decides whether to show the maximum-level text by comparing GetLevel() against GameBalance.TableSize. CharacterHero.TryLevelUp uses the same value as its ceiling, so it acts as the level cap. I am renaming the override to IsUnique and the constant to MaxLevel. I am not adding wrappers, because keeping the old names would leave the confusion in place.

The >= comparison stays as it is. That keeps the shown cases consistent with TryLevelUp's < check. The override and every caller have to be renamed together: Item's base declaration, ItemActive, ItemPassive, LootScreen and the other users, or the build fails. The remaining GameBalance and item-data renames in other files go along with this. Tests should check that a unique item still drags with only its last sprite shown, and that a hero at the cap still sees the maximum-level text.